Launching the example game as a real separate process, feeding it commands on stdin and reading its stdout, works only inside StartTests. The helper is private there, so other test classes that need to check that progress or settings survive a restart cannot use it. They would have to copy it. The restart check should be available to every test class so new suites can verify persistence the same way.

StartTests has a private RunHost that builds a ProcessStartInfo for "dotnet" with Example.dll from AppContext.BaseDirectory. It sets GAME_DATA_PATH to the given data folder and redirects stdin and stdout. Then it writes the input script, closes stdin, reads all output and waits for exit. ProgressSurvivesARestartOfTheHost calls it twice against the same temp folder to show that best score, sound setting and coins persist. Other suites, such as the new service tests, will probably want the same restart check, and being private is the only thing that blocks them.

The shared static Play class is where tests already drive the game (Do, Until, Printed, Saved). Moving RunHost there as a public static method, with its body unchanged, is simpler than a base class and avoids duplicating the code. StartTests then calls Play.RunHost and drops its System.Diagnostics using, which Play now needs instead. The helper should behave exactly as before. The existing restart test should still pass through the shared method: "menu: shown, Best 1" on both runs, then "sound: off" and "total coins 5" after the restart.